Under Mono, when the main form cannot start or is opened only for an import, the application does not close: an empty window stays on screen. It should exit cleanly on every platform. The form should also work with the current summary tab control, whose members have new names, and still save and restore the tab width and collapsed state across sessions.

In the load path, when bCantContinue or importing is set, the form calls Application.Exit directly and returns. That runs before the message loop is pumping. On .NET that is tolerated, but Mono drops an exit requested that early, so the empty main window stays open. Moving the exit onto the loop fixes it. I can post Application.Exit through BeginInvoke as a MethodInvoker, so it runs once the loop starts. Setting a flag and closing later from Shown or Activated would spread the logic around, so I prefer posting. The return after it still matters, because the rest of the load must not run. A test should start the form with bCantContinue set under Mono and check that the process ends with no window left.

The tab strip aer no longer has the old member names MinimumWidth, ListWidth, Collapse, SelectPanel and PanelCollapsed, probably because the charting component it uses changed. So RestoreTab and the save path move to MinWidth, BarWidth, TogglePin, SelectTabAt and Vertical. The saved "width,flag" layout does not change. Some things still need a look: whether Vertical really reports what PanelCollapsed did, and that TogglePin toggles instead of setting, so it must start from the unpinned state. A round-trip test should save and restore both flag values.